When a seat mat page runs in comparison mode, pressing tare or a command menu button on the partner page does not act on the mirrored page the way a local press would. Colour scale, marker, tare and mass-point buttons should apply their effect on both pages, so the two views stay in sync.

Today the seat mat Measurement page handles the partner's command-menu presses by calling VisualizationCmdMenue.UpdateCmdMenuButtonToSpecifiedState. That only changes how the button looks; nothing on the page reacts. The tare toolbar button calls ResetTaraCalibration, which probably is not what the local tare button does. I want the mirrored page to run the same handlers a user click would run. So I'll add a ButtonPressed(btnName, newState) helper in a partial class. It looks in m_lstScaleColorSettingButtons first and calls SetCurrentColorScaleSettingIdxAsync. For SetReferenceMarkerModeButton, SwitchTaraButton and MasspointsButton, it calls their click handlers with a null sender. The requested state travels in the Handled flag of the RoutedEventArgs.

Those handlers still need a look. They must read Handled when the sender is null, rather than toggle. The default branch now returns true even when ButtonPressed finds no matching name and returns false. The tare case now calls CalibrateButton_Click. PlantaPress gets the same routing through a ButtonPressed of its own. This file also needs the Helpers.Extensions using. Tests should check two things: each named button reaches the exact requested state instead of toggling, and an unknown name gives false from ButtonPressed.